The workspace form is split across several source files that share one class, and its helper methods are being given one consistent set of names. In this file, the three helpers (the one that attaches a distributed file's tree node and the two random-value generators used by auto-fill) are still called under their old names, and several using directives name namespaces the file no longer needs. Until the calls match the shared names the project will not build. Behaviour of report collection and auto-fill must stay exactly the same.

When this file builds a level-1, level-2 or level-3 collected report, it creates a tree node with SelectedImageIndex 3 and stores it in distributeFile1Node, distributeFile2Node or distributeFile3Node. It hands the project file and node to AddNodeProjectAndContent, then adds the file and its content tab through ProjectBll and projectContentBll. The auto-fill routine first gives each cell a value from the six-argument RandomValue between minValue and deviationValue. It then places a second batch at randomly chosen cells using the five-argument RandomValue between deviationValue and maxValue. The other files of the same partial class now call these helpers under new names: the six-argument generator as RandomNumFrom, the five-argument one as RandomNumFrom1. They also use names such as LoadTree, GetValue and UpdateBasicInfoToAllFile. The definitions are probably being renamed along with them, so the old names used here would stop resolving.

The fix I want is to point each call at its renamed helper and change nothing else. The node-attach helper becomes ImageSelected in all three places. The two generators must not be merged into one or given overloads. The first pass and the second pass use different bounds, and the arity is what tells them apart. The six-argument call, which passes isNeedRandom and isUnique, goes to RandomNumFrom. The five-argument call goes to RandomNumFrom1. That matches how the other file maps its two generators, so both auto-fill paths end up calling the same pair. Argument order stays as it is. The integer branch still converts the float result through Convert.ToInt32.

I'll also drop the using directives for CADImport, PublicWorkAreaFrom, SiAuto and ToolRibbon. The other files are trimming their unused imports too, and CADImport goes from one of them as well. I still need to check that nothing left in this file resolves a type through those namespaces. DevComponents.DotNetBar, ExpTreeLib and Properties stay. The three call sites differ only in which collect file and node they pass, and each has to keep its own pair.

A check should confirm a clean build first. After that, running auto-fill on a template should still keep first-pass values between the minimum and the deviation value. The extra cells should still fall between the deviation value and the maximum. Integer cells should still show no decimals. Creating a collected report at each of the three levels should still give one node with the same image, attached to the right parent, with the project file and content saved once each.